Strengthening a hero's rune in the Generals screen always reports "Strengthening failed." The server's 24-3 reply is treated as a failure, even though the player pays the 500 gold cost shown in the popup. The server's reply and push mean the rune rose to level 2 at +3% and left 4,500 silver. The popup should say the strengthening succeeded and show the new attribute, the remaining silver, and the rune name with its new level. Its effect should finish so the player can close it.

Today the GeneralsTests case for the rune strengthen popup opens a hero's first rune and checks the popup. It sees the "Strengthen Rune" title, the 500 gold cost on the left button, and the "+ 3%" next-level value. After the click on that button it expects "Strengthening failed." in the battle label. That expectation writes the bug into the test. The server's 24-3 answer is really a success: the rune rises to level 2 at 3%, and the push that follows leaves 4,500 silver. So the client handling of that reply and push needs a look, because it probably reads the result as a failure and never applies the push.

I will turn the test around first, so it pins down the whole flow and not only the label. It should wait for the battle label to read "Strengthening succeeded.", passing the expected text so Text can wait until it appears, since the label comes later. After that it should check several things. LabelRunesAttributeNum should show the new "+ 3%" line with its trailing newline. GoldNumBox shows "4", which is probably how 4,500 silver is shortened. The name in GeneralsRunesPopup should now read "Fury Rune+2". Checking these views proves the push updated the popup and also the equip view behind it.

Last, the popup's effect must end. The test should wait until the Left/Sprite is no longer active and then click btnClose. It should then wait for GeneralsRunesStringthenPopup(Clone) to be gone and assert that it is null. That checks the success path does not leave the popup stuck open. I also rename the test to say the rune is strengthened for its cost.